The exporter's helper class has built up a lot of redundant local state. Many methods copy a parameter into a throwaway variable and use only the copy, or keep variables that are assigned and never read. A field is set to null right before it is given its real value. There are stray double semicolons, and values are converted to a type they already are. None of this changes behaviour, but it makes these methods harder to read and review. Clean them up so each method says what it does directly, with no change to behaviour.

This is a tidy-up of the mail export helper class, and it must not change behaviour. The pattern repeats across several methods. `GetShortFilePathIfExceedsLongPath` copies `outPutFilePath` into `tmpOutPutFilePath` only to null-check the copy. At the end it copies the result into `mStrSingleFilePath` just to return it. `CreateMsgFileAlternate` aliases `forceShortPath` as `forceShortpath2`. `GetPropertyDetailsFromXMLFile` aliases `xmlFilePath` as `mFilePath` but already passes the original name to `DecryptXMLFile`. The disk-space check copies `neededSize` into `idrivefreespace`. Each alias adds a name the reader has to track and nothing else. I'll use the parameter directly.

I need to be careful in the short-path method. `outPutFilePath` is reassigned inside the try block, for example to `availFileName`. The temporary copy is read only in the initial `IsNullOrEmpty` test, before any reassignment, so checking the parameter there is equivalent. Returning `outPutFilePath` directly gives the same value the copy would have held after the catch block. The stray `; ;` on the `availFileName` assignment goes as well.

Some locals are simply dead. In `RemoveInvalidPathChars`, `extension` is assigned the input and probably never read, but I should confirm that against the rest of the method body before deleting it. In the rename loop, `newFileName = mStrFileName` happens just before the loop that builds names from `baseFileName`. I need to check that nothing reads `newFileName` between that line and its next assignment. If something on the path after the loop reads it, removing the line would change the result. In the constructor, `LowSpaceEvent = null` is soon followed by the real `new AutoResetEvent(false)`. The only thing between them is `XmlConfigurator.Configure()`, which doesn't touch that field, so the null assignment is pointless.

There are also conversions that do nothing. `Convert.ToString(fieldValue.ToString())` is a string-to-string round trip, so `fieldValue.ToString()` alone is the same. That holds because `fieldValue` is already null-checked on the same line. If `ToString()` returns null, `Convert.ToString(string)` passes the null through, so `IsNullOrEmpty` sees the same thing either way. In the disk check, `AvailableFreeSpace` is already a long, so `Convert.ToInt64` is redundant. Comparing it with `neededSize` promotes the int to long, exactly as the old code compared the long with the int copy.

The duplicate-file branch declares `outputFilePathWithoutChange` and then immediately reassigns it with `.Remove(...)`. Folding that into one initializer on `targetFilePath` reads better. It keeps the same `LastIndexOf(".msg")` behaviour, including the exception if `.msg` is missing, which the surrounding code presumably already guards against.

I'm deliberately keeping the scope narrow. There are wider smells nearby: the redundant `fieldValue != null` re-checks inside the field-value block, and the broad catch-and-log handlers. Reworking those would shift control flow and make this harder to verify as behaviour-neutral. Nothing outside this file should need to change, since no signatures change. I'll build to confirm no other reference to the removed locals remains.

For tests, I'd want to pin down the following. The short-path helper returns its input unchanged for null or empty paths and returns `availFileName` when it renames. The duplicate `.msg` naming still produces `name(1).msg`, `name(2).msg` and so on. The low-disk check still raises the event when free space is below `neededSize` and not when it is equal or above. The XML property loader still logs a missing file, with the path in the message.